The headset event handler in the softphone code still matches on cryptic, protocol-style names such as HsDn, HsUp, Link, SwapCallsDn and EndAndAcceptUp. These say nothing about what the user did, so anyone reading or extending the mapping to softphone events has to guess. The headset-side types now use names that describe the actual action: hook off, reject, hold, swap calls and so on. The handler should compile against those types and keep the same behaviour: each button action still produces the same softphone event, and protocol acknowledgements are still dropped before any decoding.

The handler returns early for two non-action values, HeadsetEventType.Ignore and None. It then looks up the DeviceMultiCallState for the device and switches on args.hsEvent to pick a SoftphoneEventType. HsDn becomes HookOff. HsUp rejects a call through RejectCall. Link, the mute cases and HoldOn/HoldOff act on the call returned by GetFirstByPriority(forAction: true). IgnoreCall becomes Ignore. SwapCallsDn sends a hold and then an unhold. EndAndAcceptUp ends one call and accepts another. HoldAndAcceptDn sends hook-off for the ringing call only. The headset event enum is being renamed to descriptive members, so every case label here has to follow. The mapping bodies stay as they are.

The dangerous spot is the guard at the top. In the new enum, Ignore is no longer a value to skip. It is the user's "ignore call" action, taking over from IgnoreCall. If I left the guard on Ignore, every ignore-call press would be silently dropped and the Ignore case would never run. The values that really carry no action are now CommandAccepted and CommandRejected, so the guard filters those. I map each old label to its new name by meaning, not by position. HsDn goes to HookOff, HsUp to Reject, Link to HookOn, HoldOn and HoldOff to Hold and Unhold, SwapCallsDn to CallSwap, EndAndAcceptUp to EndAndAccept, and HoldAndAcceptDn to HoldAndAccept. I keep the switch as it is rather than building a lookup table. Several cases have side effects on the call state (RejectCall, SwapCalls, EndAndAccept), so a plain value map would not fit.

The same renaming runs through other code. The config message handler now checks WirelessHeadsetStatus, SmartReleaseStatus and RegistrationsStatus. The Windows mute sync uses AudioDeviceType.RecordingDevice and HeadsetStatusEventType.MuteOn. The test data uses SmartReleaseHeadsetType.Mono and None. A TestDeviceDataProvider can be chosen with a -test argument, and its OnConfigMessage call now passes a sender and a ConfigMessageArgs. I still need to check the mute case labels in this switch and any other consumers of HeadsetEventType, for example logging or tests that match on the old names.

A test should push each headset event through the handler and assert the softphone event and the call it targets. The most important assertion is that Ignore now yields SoftphoneEventType.Ignore instead of being swallowed, and that CommandAccepted and CommandRejected produce nothing. CallSwap should still emit hold then unhold. Reject with no call to reject should send nothing. Hold on an outgoing call should send no hold event.